A workflow that uses global thresholds, and whose own lookback equals the global one, keeps its cleared state forever. Once cleared, later failures never surface again, even long after the monitoring window has passed. A clear should expire exactly one lookback period after it was set, whatever the workflow's threshold settings. Then monitoring resumes on fresh data and no workflow stays silently suppressed.

The fresh-data check says yes when ClearDateTimeUTC is null, is DateTime.MinValue, or when the window has passed and the setting either isn't using global thresholds or has a LookbackTimeSpan that differs from subscriptionSettings.Workflows.LookbackTimeSpan. Because && binds tighter than ||, a workflow with UseGlobalThresholds set and an equal lookback never gets fresh data once cleared. The companion check that decides whether to return the clear time has the mirror exception: it returns the clear time while now is within the lookback, or unconditionally for that same global-with-equal-lookback case. I can't see a reason for the carve-out. lookBehindPeriodInMinutes already picks the global lookback when UseGlobalThresholds is true, so the plain comparison against DateTime.UtcNow is already correct for both kinds of settings.

I drop the extra clause in both places rather than patching one side, because the two checks must stay complementary. Otherwise one path uses fresh data while the other still returns the clear time. The inline comments that describe the special case also need rewriting. Tests should cover a global-threshold workflow with equal lookbacks in two states. When cleared longer ago than the lookback, it must yield fresh data. When cleared within the lookback, it must still use the clear time. The null and MinValue cases must keep going to fresh data.